The coin spawner always picks from the first four entries of its coins array. If the array has fewer than four coins, spawning throws an index error. If it has more than four, the extra coins never appear. Spawning should work with any number of coin prefabs.

Right now, in both branches of the xChanger check, coinNo comes from Random.Range(0, 4). The integer overload excludes its upper bound, so the index is always 0 through 3. A comment in the left branch even warns that coins needs at least four entries or indexing throws. That hard-coded 4 ties the script to one inspector setup. A shorter array crashes on coins[coinNo], and a longer one silently ignores the extra prefabs.

I'll use coins.Length as the exclusive upper bound in both branches. Because the bound is exclusive, every valid index can come up and nothing past the end can. That is simpler and more robust than adding a length guard or clamping. I'll update the stale comments too. One edge case remains: an empty coins array. Random.Range(0, 0) probably returns 0, so indexing would still fail; that case needs a look. A test should use arrays of one and of five coins and check that every index is reachable and none is out of range.